Entering a dungeon room builds only the room itself and the player's heroes. The buildings that the room's saved layout lists under "Objects" never appear. An ARAM lane therefore has no towers or cores, and a mine battle has no rune. In ARAM the enemy heroes are also not placed on the field, and no hero shows its player's name. Both modes should open with their buildings in place: towers by camp and tier, with only the first tier attackable, cores waiting for the last tier, and a working rune. In ARAM, both teams should stand named at their camps' bases.

Today Dungeon reads the dungeon data in its init to set DungeonID, EndRoomID, EndExitID and the rooms, then throws the dictionary away. When the team enters a room, the coroutine runs GoToDungeonRoom and sets PCStartPos to the entry exit or the room's middle. It moves every member of PlayerTeam there, updates their grids, records entryExitID and calls PreCreateEnemy. Nothing in that path looks at a room's "Objects". The layout carries buildings, but they are never instantiated. The enemy team in ARAM is never positioned, and SetARAMName has never been called from here.

The buildings need the live room: a transform to parent to, the scene's loader and iCtrlManager, and the room's PlayerTowers/EnemyTowers lists. So I create them right after GoToDungeonRoom returns, not in the init. That means keeping the dungeon data on the instance and looking the room up again by RoomID. I also need a DungeonDataKey.Objects key. Each record becomes a DungeonRoomObjectData. Its objectType names the prefab under Model/Dobject. The prefab registrations for ARAM_Tower, ARAM_Nexus and Rune, their colliders and empty drop lists have to go in alongside this. If a room has no Objects entry, I simply return, so ordinary rooms behave as before.

A prefab carrying a RuneSetting is a mine rune. Its monster comes from the RuneSetting, and I give it a MineController, typed Mine, initialised with the rune's conversion rate and added to the manager. Every other prefab is a DObjectController whose monster comes from the record's MonsterID. After SetRoomObjectData, the controller actually registered is probably a copy, not the instantiated object. So I take the last entry in iCtrlManager.DObjects and set its camp too. If that registered controller is not a TrapController, it is a core, and it starts non-interactable until the last tier falls. A tower reads its canBeAttackIndex from the record. I remove it from the manager, retype it to CanBeAttackTrap and add it back, because the manager probably files controllers by type when they are added. Then it joins its camp's tower list, and only tier 1 is interactable at the start.

For ARAM I place each team at its camp's bases from aramPCPos and aramEnemyPos, which the scene setup now fills. The index wraps with modulo, so a team larger than the base array still gets a spot. Each member is activated, because the enemy side may not be active yet, then positioned, grid-updated and named through SetARAMName. That function now needs a real body: the player's own name for the player camp and BattleInfo's enemy name for the other. PCStartPos is reset to the first player base, so later logic starts from the lane base rather than the exit. The cast to PCController assumes both teams hold only heroes. That holds for ARAM, but a non-hero member would fail there.

I put the ARAM placement after the usual player placement rather than replacing it. That keeps the non-ARAM path as it is, and the building creation happens before either, so the buildings exist when the team arrives.

A test should enter an ARAM room whose layout has towers of both camps in several tiers plus cores. It should then check that each tower sits in the right camp list with type CanBeAttackTrap, that only tier-1 towers are interactable, and that cores are not. It should also check that both teams stand at their bases with names set and that PCStartPos equals the first player base. A mine layout should yield a MineController with the prefab's conversion rate, and a room with no Objects should enter exactly as it does now.